When a radio call is hung up while voice is still present on the radio, the gateway should treat that leftover speech as new activity. Once the voice stops, the radio should ring in again. This matters because otherwise a transmission that outlasts the call can go unnoticed. The B9 test currently covers only the first ring-in and the alert DTMF sequences. It should also cover this hang-up-during-speech case, and the radio resource in that test needs an incoming call delay configured so the ring-in timing is exercised.

Today the B9 test sets only csvAlertDtmfSequences on the radio resource (resources[1]). It sends a DTMF sequence, reports VAD on and off on channel 2, and expects the radio to go from Idle to RingingIn and the incoming call to be answered. Nothing checks what happens when the call ends while VAD is still on. Nothing checks whether the radio incoming delay logic handles that case either.

In the test I want the config lambda to become a block that also sets incomingCallDelayInMs to 1000, so the delay path is actually used. I'll extend the scenario in a fixed order:
- Answer trigger 12 and wait for Answering to go via the Answered trigger to OnCall.
- Report VAD on and wait for the second "speech status changed (status:On)" line. The count of 2 is there because the first one already appeared earlier.
- Fire HangUp and expect the log line "Radio was in speech state when hanging up the call".
- Report VAD off and wait for a second Idle to RingingIn transition.

Using occurrence counts in WaitFor keeps the earlier output from satisfying the new waits.

On the production side, VocalManager drops its StartRadioIncomingDelayTimerTask property, so the delay timer handling probably moves elsewhere. I still need to look at how it is rearmed after a hang-up during speech. I'm also making the Unregistered fires in the config-update paths block with Wait(). Without that, re-initializing a resource could race the state transitions from its previous configuration. Separately, Initialize now sets success to false when a board fails to initialize, instead of only breaking out of the loop.